Text frames inserted from the ribbon (Insert, Other, Text frame) do not yet behave as their own containers. Text pasted into a frame should belong to the frame, not to the letter body, so a plain-text export of the letter does not include it. Saving in our own document format and loading it again should keep the frame with its text. The text-frame ribbon page should appear only while the caret is inside a frame. Deleting text that spans the frame's position should remove the frame too. The frame's "Hilfslinien anzeigen" (show guide lines) button should also do something when clicked.

Inserting a frame through ribEinfügenSonstigesTextrahmen probably places the caret in the new frame. What I am not sure of is whether a later paste through ribEinfügenSonstigesPast goes into the frame's own text or into the main document. The same doubt applies to the own format from SaveTx: does the frame survive a ClearBuffer and TxBuffer round trip, and does it keep its content? I also need to check how the editor decides whether ribPageTextrahmen is visible, and whether it updates that when focus goes back to the main text. The ribTextfeldDarstellungHilfslinien button in the designer has no ItemClick handler. I will connect it to ribTextfeld2DarstellungHilfslinien_ItemClick so the guide-lines toggle does something.

The own format has to write the frame as an element that contains its text, so the reader can rebuild it with its content rather than as an empty placeholder. SaveTXT has to leave frame text out, because a frame is a side note and not part of the letter body. The frame is anchored at a position in the main text. If a deletion covers that anchor, the frame should go with it rather than stay behind with nothing to attach to. That needs a look at how anchors are tracked while text is edited.

The test writes a two-line salutation and puts the caret at offset 24, the start of the second line. It inserts a frame, pastes "Frist 14. Mai notiert" from the clipboard, and records that the frame page is visible. It then checks that SaveTXT has no "Frist" in it. It reloads the own-format data and confirms the decoded content has a frame element wrapping the pasted text. Next it focuses the document so the page should hide, deletes ten characters starting at offset 20, which span the frame's position, and expects no frame element to remain. Pump calls give the clipboard and UI time to settle. The test reads the private ribbon field through reflection.